The hero advance screen can report that materials are sufficient when one requirement is short. The "enough materials" status only reflects the last requirement checked, not all of them. Advancing should be allowed only when every required material is available.

Right now the per-requirement check in UIHeroCardSelcet writes heroAdvance.isMaterialEnough = isEnough every time it runs. When the refresh loops over card.MtMaterialsCount requirements, each call overwrites the one before. A shortfall on an early material gets lost if the last one is satisfied. The comment next to that assignment already says it reflects only the last requirement. The cause is that a per-item helper is writing an aggregate flag.

I'll take that side effect out of the helper so it just returns its bool. The refresh will own the aggregate: it sets isMaterialEnough to true before the loop, and it should clear the flag whenever any requirement's check comes back false. That loop logic is outside the lines I've looked at here, so I still need to check it. If a card has zero materials, the flag stays true, which seems right. Other callers of the helper may have depended on the side effect, so they need a look. A test should mix an unmet requirement with a met final one and expect false.